In the consignment grid, clicking the header of the report or print column (column 6 or 7) throws, because no real row was clicked. Separately, when the print settings fall back to defaults, the other-info text from earlier can carry over into the printout. Both should behave cleanly.

dgvCONSIGNMENT_CellContentClick checks only e.ColumnIndex, against 6 and 7. A click on a column header raises the event with a negative RowIndex. Column 6 then indexes dgvCONSIGNMENT.Rows[e.RowIndex] and fails. Column 7 goes into its print path, which probably reads the row the same way. I could catch the exception, or check Rows.Count, but the simplest fix is to require e.RowIndex >= 0 in both conditions. That ignores header clicks and leaves every normal data-row click working as it does today.

In the print branch, the fallback block resets bheader and bfooter to empty, sets imagepath to the default logo, and sets printimage to false. It never resets otherinfo, so whatever value was there before can leak into the report. It should be cleared to an empty string along with the others. A test should click a column 6 or 7 header and expect no exception. It should also check that in the fallback case otherinfo is empty.